The diagnostics send command picks its channel type with names that don't match what it does. A null destination means multicast to every device and a named one means unicast, but the code says VendorBroadcast and Monitoring. It should read as multicast and unicast while sending exactly the same channel values as now.

Right now the command reads the destination device name. A null destination gives DanteFacade.ConMon.ChannelType.VendorBroadcast, and anything else gives Monitoring. Every composed payload then goes out with that channel type. The comment above that line already describes a multicast/unicast choice, so anyone reading the code has to work out that those two channel names stand for that choice.

I'll switch to the Multicast and Unicast names on ChannelType. They are aliases defined as equal to VendorBroadcast and Monitoring, so the integer sent is unchanged. That is the point: this is a naming fix, not a change in routing. I don't want a separate mapping or new enum values, because those could drift from what the native side expects. One thing to check is that any logging or ToString of the channel type may now print either alias name, since the values are shared. A test should confirm that a null destination still yields the same value as VendorBroadcast and a named destination yields Monitoring.